The GSM modem unit misbehaves with SMS in three ways. After sending a message it does not actually wait for the modem's "+CMGS" confirmation. Incoming messages queued for reading are not picked up when the SMS buffer is empty. Message indexes are parsed wrongly when more text follows the index. Sending and receiving SMS should work reliably.

In CheckForSMSSent the wait loop runs while m_ReceiveBuffer.IndexOf("+CMGS") == 0. That means it keeps waiting only when the confirmation is already at the very start of the buffer. When "+CMGS" is absent (-1), the loop exits at once, so a send is never really confirmed. The condition needs to be == -1 so it polls until the text shows up or the timeout hits. In the idle handling, the switch to RECEIVE_SMS when m_SmsIndexList has entries sits inside the m_SmsBuffer.Count > 0 block. Indexes already in the list are therefore ignored unless fresh SMS buffer data also happens to arrive. I am moving that check out to follow the buffer handling, so pending indexes are always drained one at a time.

In the index parser, SecondIdx comes from TempString.LastIndexOf("\r"). If the piece holds more than one CR after the comma, the computed length is wrong, so the one-, two- or three-digit decode is either skipped or reads the wrong characters. I will search for the first CR after FirstIdx instead. Tests should cover three cases: a send whose "+CMGS" arrives after a delay, queued indexes with an empty SMS buffer, and a notification followed by extra lines for each index width.